Code elsewhere in the project uses field and group markers that the marker enumeration does not define yet, so it cannot build. These markers cover several needs. Tabs belonging to job-ready forms or results need screen output and a check for invalid keys. Groups sit at the top level. Some fields have their label on a button. Multi-block fields must not have their own errors evaluated. Some settings fields are display-only or shown in bold. Some fields must send their values to the business layer on round trip. All of these must resolve with the right meaning.

The marker enumeration is a 64-bit flags type, and its bits are almost all taken. The highest named value is UPDATE_BLOCKIEREN at 4611686018427387904, which is bit 62. Only bit 63, the sign bit, is still free. There is already a region for other names of existing markers, such as Mandatory and PKZ_2_PflichtFeld, which point at Pflichtfeld. There is also a region for fixed combinations such as UnsichtbarPflicht.

The new markers the callers expect are not all new concepts. Many of them match an existing bit in meaning. Top level means GruppeOhneExpander. A label on the button means Button. Display-only means NurAnzeige. Bold means AnzeigeFett. The settings expander means ExpanderStandard. Multi-block fields whose own errors are ignored mean UnbewerteterFehler. For these I add aliases rather than spending bits.

The job-ready tab is really new, so it takes bit 63. That needs unchecked((long)0x8000000000000000), and the stored value becomes negative. Any code that compares marker values with greater than zero, or sorts them, would now behave wrongly, so I still need to check the callers. The result variant is an alias of the form variant, because callers only ever query the two together. Likewise MultiElement and MultiElementZwingend become the same value and can no longer be told apart.

The round-trip marker has no bit left. I encode it as PdfButton | VideoButton, on the reasoning that no field carries both button kinds at once. This only works if callers test with (x & M) == M or HasFlag. A plain "any bit set" test would match every PDF or video button. I also leave a comment saying that no field carries both button kinds at once.

The logging method gets a default for withStackTrace, and a vC value-check helper appears. Both are probably needed by the same calling code.

A test should pin down these points:
- the sign-bit value;
- that each alias equals its target;
- that a field with only PdfButton or only VideoButton does not report the round-trip marker under a full-mask check.